Each encryption currently takes its initialization vector from the tail of the previous ciphertext, so every message depends on whatever was encrypted before it. Each message should instead get its own fresh random IV, still written in front of the data.

Right now Encrypt reads algo.IV, writes it in front of the ciphertext, and encrypts. It then copies the last encrypted block back into iv and assigns it to algo.IV, so the next call starts from the previous output. Readers take the IV from the front of each message, so decryption never relied on this chain. The chain only makes each message's IV a function of the previous ciphertext, and it ties correctness to the order of calls on a shared algorithm instance. The fix is to call algo.GenerateIV() at the start of Encrypt, read the fresh IV from it, and drop the copy-back at the end.

The buffer sizing and the resize of the output array stay the same, because the IV length does not change. GenerateIV still mutates the shared instance, but the value no longer comes from earlier output. The doc comment and the test comment that describe chaining both need to change. A test should encrypt the same plaintext twice and check that the leading IVs and the ciphertexts differ, and that both messages still decrypt.